The test suite exercises simple maintenance screens, such as the port list, but it never touches the core business flow: sea-export bills and the fees charged on them. There is no test that numbering, container totals and TEU, duplicate master B/L detection, listing, loading and deleting of a sea-export bill keep working. There is also none for the fee lifecycle: saving a fee, the profit rollup, audit status rules, and blocking bill deletion while fees exist. Regressions in these paths would go unnoticed. End-to-end tests covering both are wanted.

The current test class drives controllers through MvcJob, which posts actions to a controller path and returns JSON text. The existing port test shows the pattern: save a record with a unique key, read it back through GetData and GetDataList, delete it, and confirm it is gone. The MvcShipping/MsOpSeae sea-export controller has nothing similar, and neither does MsChFee for fees. That is where the real business rules sit.

I want a small static helper that saves a sea-export bill in "add" mode. Its main data carries BSNO, an empty CUSTNO so the server assigns one, MBLNO, BLTYPE 整箱, a customer, ETD 2024-05-08 and ACCDATE 2024-05. It also sends data2 with vessel and voyage, data3 with packages, and a body holding one container row of CTNALL 40HQ and CTNNUM 2. Both tests can share it, and the duplicate-MBL check can call it a second time. BSNO comes from a GUID and MBLNO from a random number, so repeated runs against the same database do not collide.

For the bill test I assert what the server computes, not just that the save succeeded. CUSTNO should match SE202405 followed by four digits, which ties the numbering to ACCDATE. CNTRTOTAL should start with 40HQ*2. GetBodyList should report TEU 4 for two 40HQ containers. The bill should turn up in GetDataList filtered on B.MBLNO, and GetData in edit mode should return the vessel from data2. Saving a second bill with the same MBLNO should return 主提单号重复. After Delete, GetBodyList should report totalCount 0, which proves the containers are removed with the bill. I match on exact text such as "\"Success\": true" with its spacing, because that is how the existing tests read the responses.

Fees are not served by the MsOpSeae controller, so I post straight to MvcShipping/MsChFee through job.Web.Post with a dictionary of form fields, which needs System.Collections.Generic. The fee is a receivable (FeeType 1) of 2000 RMB at status 1, saved with BsNo "*" so the server substitutes the bill number. Afterwards the fee list should show 录入状态. I query fee_gain.TTLPROFIT through WebSession.Scalar to confirm the profit rollup equals 2000. This depends on that table being maintained when fees are saved, which I still need to confirm against the schema.

Audit has a rule worth pinning. Moving the fee to newStatus 0 should be refused with the message about only being allowed in the ‘提交审核’ state. Submitting it (newStatus 2) should succeed, and ch_fee.FeeStatus should then read 2. While that fee exists, deleting the bill must fail with 存在费用. Once the fee is deleted through MsChFee/Delete and returns 删除成功, deleting the bill should succeed. This also cleans up after the test. The first test cleans up the same way; its second, rejected save should leave nothing behind if the duplicate check runs before any insert. That is probably true, but I should check it.

One edge case: the second test saves the bill with an empty MBLNO, so the duplicate check has to ignore blank values. Otherwise this test would clash with other leftover bills. The hard-coded 2024-05 date makes the CUSTNO pattern deterministic no matter when the tests run. Both tests assume the fixed 测试客户 and 管理员 values are accepted as given.